The Android renderer code is cluttered with casts and names that mislead. `MainActivity.Instance` is cast to `Android.App.Activity` before calling activity methods it already has. A local holding an arbitrary dimension is named `toolbarHeight`. This makes the code harder to read and maintain. Behaviour must stay the same.

In the renderer, the toolbar lookup casts `MainActivity.Instance` to `Android.App.Activity` before calling `FindViewById<Toolbar>(Resource.Id.app_bar)`. The image service does the same cast before `StartActivityForResult`. Because `MainActivity.Instance` is probably typed as the activity subclass already, these methods are reachable without the cast. Dropping it changes only how the code reads. The call resolves to the same method, unless `MainActivity` hides one of these names with its own member, so that is worth a quick check. I also want to look at other places in the project that repeat the cast.

`GetScaledDimensionPixelSize` takes any `resourceId`, yet it stores the result of `GetDimensionPixelSize` in a local called `toolbarHeight`. That is misleading because the helper is general. Renaming the local to `pixelSize` keeps the integer-over-float division intact. The existing comment example (168 px at density 3 gives 56) still holds. A test should confirm that the helper returns the same scaled value, and that toolbar positioning is unchanged. That includes the case where the toolbar is not yet measured.